The RankedScoutingDTO model types its topSeasonChampions as a list of ChampionScoutingDTO. That element type no longer matches what the ranked scouting data is meant to hold, and the model needlessly imports RestSharp. Ranked-scouting responses should deserialize into the proper ranked top-champion element type, and the file should build without the RestSharp import, in line with the other model files.

Right now RankedScoutingDTO takes topSeasonChampions as a List<ChampionScoutingDTO> in its constructor and exposes the same type through the TopSeasonChampions property. The property is bound by the DataMember name "topSeasonChampions". I want to switch the element type to a ranked-specific top-champion DTO, RankedScoutingTopChampionDTO, so the model describes ranked scouting rather than borrowing a general scouting type. The JSON name stays the same, so the wire contract doesn't move, only the C# shape. The constructor parameter and the property have to change together, or the assignment won't compile. The comment about the lists being kept by reference stays true. I also drop the unused using RestSharp. The sibling models get the same cleanup, and RankedStatsDTO gets a similar retype of Seasons to LolRankedSeasonDTO.

This is a breaking change for any caller that builds or reads TopSeasonChampions as ChampionScoutingDTO. I still need to search the project for those usages. I also need to check whether ChampionScoutingDTO is still used anywhere else before deciding whether to keep it. The equality and hash code for this class probably compare TopSeasonChampions, and that should keep working with the new element type. A test should deserialize a sample ranked-scouting payload and assert that TopSeasonChampions comes back populated with the new type.